The IPL history parsing casts every value it reads from the "winners" JSON array to string, in both places that fill the history list. These casts are noise. They make the loops harder to read and differ from the cleanup going on across the rest of the project. The parsing code should read plainly and still produce exactly the same season, winner, runner-up, date and result values as today.

Both loops in IPLHistory walk jd["winners"] and set season, winner, runerup, date and result by indexing each entry and casting it with (string). They then add a ThirdParties.IPLHistoryData to ThirdParties.i.iplHistoryData. The casts are probably redundant because the JSON node type converts to string by itself. I am making the same kind of change elsewhere: dropping a (Vector2) cast on ScreenToWorldPoint, a (RectTransform) cast on GetComponent<RectTransform>(), and ToString() calls on values that are already strings. So I will drop the casts in both loops and leave the rest of the logic alone. That includes date, which still reads the "season" key, as the existing comment says, so the third column keeps showing the season.

I am not adding a helper to share the two loops. That would be a bigger change than a cleanup. The risk is that the conversion used without the cast behaves differently from the explicit one, for example on a missing key or a null value. I still need to check that before relying on it, and to confirm the code compiles. A test should feed a sample "winners" payload through both paths and check that each IPLHistoryData entry has the same strings as before.